The toolbar has no working way to save a drive's configuration to a file and load it back. The LOAD and SAVE commands are declared but never wired. Users need the round trip to restore every writable value, even when a plug-in has already written its own section at the top of the file.

Today LoadFileCommand and SaveFileCommand are public settable properties that nothing assigns. The toolbar also has no read, write or store buttons for the current drive. I plan to give MotionController save and load methods. Save first pushes the edited models of each page category into the object dictionary. It then appends a Drive element holding every read-write object that has a value, so that a section already at the top of the file (such as IxvaVex's Program element) survives. Load reads the Object elements as a fragment and copies their values back. For a drive that is not online it also sets SyncValue, and then it refreshes the models. Appending a fragment is better than rewriting the whole file, because the plug-in's section has to stay in front.

The test should pin down the whole round trip. It writes a leading Program element into the temp file, sets ProfileVelocity to a value, and saves. It then overwrites the value in both the model and the dictionary, and loads. This checks that the loader skips the foreign element and restores the value in ConfigHelper, and in ConfigHelperSync too, since this offline drive takes the file's values as its own.